On the voucher form, the tax-code dropdown often offers the wrong codes. It should match the tax accounts actually on the voucher's detail lines. When a voucher has both input and output tax accounts, codes starting with "TS" still show up even though they are meant to be excluded. Separately, saving can fail with a "total doesn't match pre-tax amount plus tax" complaint even when the figures visibly agree. This happens with fractional amounts. The dropdown should reflect the current voucher's tax accounts, always exclude TS codes, and the total check should accept amounts that really do add up.

Today the load routine calls strWhere_Thue() near the top, before the grid is bound, and uses that condition to fill cbbDM_THUE from DM_THUE. The tax-code filter depends on tk_khue. Only later in the same routine does inVisible_BtnKKThue() rebuild tk_khue from the detail grid. So the dropdown is filtered against whatever tk_khue held before that rebuild. That is probably empty, or left over from a previous voucher. That explains why the list does not line up with the voucher's accounts.

The fix for ordering is simply to compute Where_Thue and load cbbDM_THUE right after inVisible_BtnKKThue() returns. I could try to derive the accounts directly at the top instead. But inVisible_BtnKKThue() is already the place that gathers them, and duplicating that scan would risk the two drifting apart. Moving the query keeps one source of truth. Nothing in the body between the old and new positions reads cbbDM_THUE.dataTable, as far as this routine goes. Other code reached during binding might read it, and that still needs a look.

The second problem is in strWhere_Thue(). In the else branch it appends " and \"MA_THUE\" not like 'TS%' " directly onto the accumulated condition. When that condition holds two clauses joined by or, for input and output codes, SQL precedence makes it read as A or (B and not like). The TS exclusion then only restricts the second clause. The right fix is to wrap what has been built so far in parentheses before adding the exclusion, so it reads (A or B) and not like. When there is only one clause, the parentheses change nothing, so the single-account cases keep their current results. I am leaving the other branch of that method alone.

The third problem is checkTiengHang_TiengThue(). It sums DSOCHUAVAT and TIEN_THUE for each row of dgr_KKThue into a double. It then compares that sum with Convert.ToDouble of txtTongVND with exact equality. Binary floating point cannot represent most decimal fractions, so a sum like 0.1 + 0.2 is not equal to 0.3, and the check fails on correct data. The zero tests in the same loop already use Convert.ToDecimal. So switching the accumulator, both additions and the final comparison to decimal makes the method consistent, and it makes the addition exact for the values users type.

I considered comparing the doubles with a tolerance instead. But choosing an epsilon for money is arbitrary, and decimal gives exact equality for base-ten amounts. If TextBoxNumber.Value is itself a double, Convert.ToDecimal may round it, but for typical currency magnitudes that should land on the intended value. Rows with empty or zero cells are still skipped exactly as before.

A test should cover three things. First, load a voucher whose detail lines carry only output-tax accounts and confirm the dropdown holds only the matching codes, not a stale or empty set. Second, use a voucher with both input and output tax accounts and confirm that no code beginning with "TS" appears from either side. Third, fill dgr_KKThue with fractional pre-tax and tax amounts whose exact sum equals txtTongVND, such as 0.1 and 0.2 against 0.3, and confirm checkTiengHang_TiengThue() returns true. A mismatched total should still return false.